The measure options panel no longer lines up with the visualization enums. Several defaults on the delta-2, line-type and line-weight settings still name members that `VisualizationDelta2`, `VisualizationLineType` and `VisualizationLineWeight` no longer have, so the options class fails to build. The `Delta2Visualization` comment also describes a default that makes no sense.

The wanted defaults are:
- a box for the delta-2 display,
- a dashed line for the measured distance,
- bold weight for elements and the measured distance,
- thick weight for datum and most-recent locations.

With these, the property grid resets and highlights changed values correctly, and the comments say what the defaults really are.

In `MeasureOptions`, each of these enum-typed settings carries a `DefaultValue` attribute that names an enum member. `Delta2Visualization` defaults to `VisualizationDelta2.MeasuredDistance`. `MeasuredDistanceLineType` defaults to `VisualizationLineType.Font`. The five weight properties default to `VisualizationLineWeight.Fourth` or `Sixth`. The rest of the add-in now uses other member names for these enums. `MeasureControl` tests for `VisualizationDelta2.Box`, and `AddInManager` picks between `Box` and `Rectangle` from `My.Settings.Delta2VisualizationBox`. The attribute arguments here have not followed those renames, so they point at members that probably no longer exist. The comment above `_Delta2Visualization` even claims the colour, line type and weight settings "provide for" a delta-2 mode, which is confused.

I could add aliases back into the enums so the old names still compile. I won't. Aliases would leave two names for one value, and the property grid would show whichever it resolves first. Instead I point each attribute at the intended current member.

For the delta-2 display that member is `Box`, the mode that draws every box edge in `MeasureControl`. For the measured-distance line type it is `Dashed`. For weights, the existing comment already states the intent: elements and the measured distance are one step lighter than the point-like datum and most-recent locations, so points stand out from the elements they sit on. I keep that relation, with `Bold` for `DatumElementWeight`, `MostRecentElementWeight` and `MeasuredDistanceWeight`, and `Thick` for `DatumLocationWeight` and `MostRecentLocationWeight`. I'll rewrite both summary comments to name those members and to say plainly that Box draws every edge.

The `DefaultValue` attribute is more than documentation. The property grid uses it to decide which values show in bold as modified and what "Reset" writes back. If it disagrees with the defaults in `My.Settings` (which `AddInManager` copies into the options), a fresh install would show settings as already changed, or a reset would silently switch the user to a different style.

So I still need to check the settings file: `Delta2VisualizationBox` should probably default to true, the line-type default should be Dashed, and the weight defaults should be Bold and Thick. Otherwise I need to decide which side moves. I should also search for any other code that still compares against the old member names, the way `MeasureControl` compared against `ShowBoxes`.

A test should use reflection over `MeasureOptions` and, for each property with a `DefaultValue` of enum type, assert that `Enum.IsDefined` holds for the attribute's value. It should also pin the expected values: `Box`, `Dashed`, `Bold` for the element and distance weights, and `Thick` for the location weights. A second assertion that element weights differ from location weights keeps the documented intent from drifting. If the settings defaults can be read in a test, comparing them to these attributes would catch the mismatch case.